Opening a document in the chat's document viewer goes wrong in two ways. If the document's name has no extension, the viewer fails while it is still preparing the name. If the download or the decryption fails, nothing tells the user; the screen just stays empty. The email and save actions also run as if a file were there when none was downloaded. The viewer should handle names with no extension or odd extensions, show a clear error when a file cannot be downloaded or decrypted, and hold off on mail and save until a file exists.

The activity forces both `DocumentName` and `DocumentFileName` to end in ".pdf". It does this by calling `String.Replace` with whatever `Path.GetExtension` returns. When the name has no extension, that value is an empty string, and `Replace` with an empty old value throws, so the viewer breaks before it does anything. Even with an extension, `Replace` changes every match in the name, not only the trailing one, so a name like "my.docs.doc" would come out wrong. `Path.ChangeExtension` does the job properly: it swaps only the last extension and appends ".pdf" when there is none. I use it for both names. I keep the current check that skips names already ending in ".pdf", whatever their case.

The download routine catches `CryptographicException` and every other exception in empty blocks, then dismisses the progress dialog. A failed download therefore leaves `filePath` either null or pointing at a file that never got written, and the user gets no feedback. I want each catch to show a popup through `ShowSimpleErrorPopup`, which I still need to confirm exists with a (title, message) signature. The messages are "File can not be decrypted" and "File can not be downloaded", so the two causes can be told apart. The back button copies the file to the public Downloads folder whenever `filePath` is non-null. It also has to check `File.Exists(filePath)`, so it never tries to copy a file that is missing. The email handler builds an attachment from `filePath` with no check at all. It should show a short "Please wait" toast and return whenever the file is missing or the path is still null.

A test should send a message whose document name lacks an extension, then delete the stored blob so the download fails. It should assert that the download error appears, and that tapping email or back neither attaches nor copies anything.